If the Picture table is missing from the database, opening a picture folder silently stores nothing, and later lookups of those pictures fail. A fresh start should create any missing table without wiping stored pictures, so a folder can be opened and its pictures found.

Today the non-recreate path of LoadNHibernateCfg runs SchemaExport with recreate false, and that does not bring back a dropped Picture table. Worse, while a folder is scanned, AddPicture sits inside the same try as the Picture constructor, so a database error is swallowed as a "bad file". Clearing the store also rolls back and swallows its error. So the user sees an empty result and no cause. I switch the non-recreate path to SchemaUpdate, which adds missing tables and keeps existing rows. I keep SchemaExport for a real recreate. I also move AddPicture out of the try so database failures reach the caller, and rethrow from the clear.

The test drops Picture through a session, draws a jpg and builds a new PictureFilterPresenter, which probably runs the schema step. It then opens the folder and checks that GetPicture returns that file path.